The shared logging and input enums have been reworked, and this resource-tree plugin, along with several sibling plugins, still refers to the old member names, so it no longer builds. Logging calls use the old severity names (warning, progress, error, all), and the Enter-key check uses the old upper-case key name. Every call site needs to move to the new vocabulary, eLog.Default, eLog.Critical and eLog.Verbose, and the new key casing. No message text or behaviour should change beyond the severity each line is logged at, so the IDE compiles again and logs at sensible levels.

Right now this file logs through Log.WriteLine with eLog.WARNING for the duplicate-item and lost-item notices and for the root-view messages ("More than one root view detected...", "No root view detected... automatically creating one"). It uses eLog.PROGRESS for the included-file begin and end notices, the vector-sprite failure, the duplicate-config message and the declined config promotion. It uses eLog.ERROR in the two ShowDialog error callbacks. The keyboard handler compares _key against Key.ENTER and Key.ALT_ENTER. The enums these names belong to have been redefined elsewhere, so those references are stale.

The new logging enum has fewer levels than the old one. WARNING and PROGRESS both collapse into eLog.Default, ERROR becomes eLog.Critical, and, going by the sibling plugins, ALL becomes eLog.Verbose. That mapping is what I apply here. The duplicate, lost-item and root-view warnings and all the PROGRESS lines go to Default. The two dialog-error callbacks in MenuAddExistingSelected and MenuAddFromLibrary go to Critical. Nothing in this file used ALL. Every message string, and every StudioConsole.WriteLine paired with a log call, stays exactly as it is. Only the level argument changes.

A cheaper route exists: keep the old names as obsolete aliases on the enum and leave the call sites alone. I don't want that. The mapping is many-to-one, since two old levels land on the same new one. Aliases would hide that and leave readers believing warnings and progress are still told apart. Moving the call sites makes the new severity visible where each message is written, and it keeps this plugin in step with the others being moved the same way.

For the key check, Key.ENTER becomes Key.Enter, matching the Key.Down and Key.Enter spellings other modules now use. Key.ALT_ENTER is left as is. I believe that member kept its name, but I still need to check the Key enum to confirm ALT_ENTER exists unchanged, or the build will just fail on the next line. The handler logic stays the same: with exactly one selected ResourceTreeViewNode whose Tag is a GMResource_Controller, Enter opens the resource and the key is consumed. Other files in this set need similar fixes, such as eDockContainerType.NONE becoming eNone in the debugger layout code. A change from eFileMode.OverwriteOrCreate to Create in the template writer also needs a look, to confirm the new mode still overwrites an existing info file.

Edge cases are mostly about filtering. Messages that used to be WARNING now sit at Default, so any filter or log viewer that keyed on the old levels may show or hide them differently. The duplicate and lost-item notices are still echoed to StudioConsole, so users keep seeing those whatever the log level. The merge branch in the root-view code still captures projectPath before showing the dialog, and none of that control flow moves.

The first test is that the solution compiles with no references to the removed names left. Beyond that, I'd check that a project with two root views still logs the message at Default and offers the merge, and that a missing root view still logs and marks the project dirty when ResourceManager.ProjectController is present. Pressing Enter on a single selected resource should still open it and report the key as handled. A cancelled or failed add-existing dialog should log at Critical with the same message text as before.